The generated controllers in AlneDex.Mvc.Community.Users still import the translator helpers from the old Vortal.Translator.Mvc.Helpers namespace, while the sibling files already use Fenlalio.Translator. They also carry stale and unused using directives. The generated code should build against the Fenlalio namespaces, with only the imports it needs.

This file in AlneDex.Mvc.Community.Users.Controllers.Generated imports Vortal.Translator.Mvc.Helpers. The sibling generated files already import Fenlalio.Translator.Mvc.Helpers, so the translator helpers probably live under the Fenlalio namespace now, and the old directive either fails to resolve or points to a library we want to drop. I'll switch it to Fenlalio.Translator.Mvc.Helpers. I'm not aliasing or shimming the old namespace, because every consumer should move to the new one. The file also imports AlneDex.Mvc.Community.Roles.Models and AlneDex.Mvc.Community.Roles.Controllers. I believe nothing here uses them, so I'll remove them to cut a needless dependency on the Roles area.

The risk is a Roles type or a translator extension method that is still referenced somewhere in the file, so I need to check that before removing the imports. The same cleanup applies across the other generated Users controllers, and the generator templates probably need it too, so that the next regeneration doesn't bring the old imports back. The test is simply that the project compiles and the translated labels still render.